The level generator has three problems. On machines whose locale uses a decimal comma, such as German, saved level XML files contain numbers like 0,5, so they cannot be read back the same way as files made elsewhere. Loading a level when the LevelsXml folder is missing, or the file does not exist, crashes instead of simply not loading. Generating a level with only one middle obstacle prefab can hang forever. Levels should round-trip under any culture, missing files should be handled quietly, and generation should always finish.

The save path builds XML by concatenating floats straight into strings: finish position, ground points, obstacles and decorations. That formats them with the current culture, so under de-DE a point comes out as 0,5. The loader probably expects the invariant form, which breaks files written and read on different machines. I will format every float written to the file with CultureInfo.InvariantCulture. Forcing the process culture instead would only hide the problem. The reading side still needs a look to make sure it parses invariantly too. In the level test I set CurrentCulture to de-DE, reload "GenerateLevel", run two frames and check that the terrain's EdgeCollider2D points equal the original ground points.

In createLevel_LoadFromFile, loadLevel's result goes straight into m_groundPoints[0]. When the file or the LevelsXml folder is missing it probably returns null, and the method then throws. Returning early when m_groundPoints is null is the smallest fix. The file-loading test calls the method for level 5 before any files exist, and for level 6, which never exists. It also runs the "generate" commands under de-DE so the files are saved while the current culture is non-invariant.

The middle-obstacle picker loops while rid == prevID. With a single prefab every draw returns 0 and matches prevID, so the loop never ends. I keep the reroll only while middle.m_obstacles.Length > 1, which allows a repeat when there is no other choice. To test this, I cut m_middleObstacles.m_obstacles down to its first element and run createLevel_GenerateNew(12) in a Task with a 60-second Wait. That way a regression fails the test instead of hanging the suite. I assume twelve is enough to produce a group of three or more that reaches this branch.